The INI-file helpers for reading and writing settings go through Win32 ANSI profile-string functions. Their string arguments carry no explicit marshalling, which code analysis flags and which leaves the ANSI conversion implicit. The input strings should be explicitly declared as ANSI so the declarations are clear and warning-free. Settings must still read and write exactly as they do today.

The module declares GetPrivateProfileString and WritePrivateProfileString with the ANSI aliases, GetPrivateProfileStringA and WritePrivateProfileStringA. Every string goes in as a plain ByVal String with no marshalling attribute, so the conversion to narrow characters depends on the defaults of the Declare statement. That probably works today, but analyzers treat unmarked string arguments on a P/Invoke as a risk: if the character-set assumption ever shifts, the A functions would receive wide strings. My plan is to mark each input string as UnmanagedType.LPStr. That is the section name, key name, default value and file name on the read side, and the application name, key name, value and file name on the write side. The entry points stay the same.

I will leave lpReturnedString alone on purpose. It is the buffer that the API fills, and Declare's ByVal String handling probably relies on copying the result back. Forcing LPStr on it could stop the caller from seeing the value it read. I still need to check that System.Runtime.InteropServices is imported in this module for MarshalAs. A test should read back a key that was just written, including a missing key so the default comes back, and check that the values match.